The Tally voucher builder for sales returns still has an unused `root` local and two cryptic names, `ad` and `sla`. These hold the sums of the status-1 plus charges and minus charges. The comment above them calls them additions and deductions, but the code does not use those words. The party-total expression also reads `ad` and `sla`, so it is hard to check the balance against the worked example in its comment. The variables should be renamed to match what they hold, and the dead local should be dropped. The XML output must stay exactly the same.

The method loads the SRvoucher.xml template and stamps fresh GUIDs into REMOTEID and VCHKEY. Later it sums `r.amount` over `details1` for rows with status 1, once for rows whose `plusminus` contains "+" and once for rows whose `plusminus` contains "-". Each sum is forced to 0 when it comes back null. The plus total times `sign` (-1) goes into AMOUNT and VATEXPAMOUNT of LEDGERENTRIES.LIST[9]. The minus total goes unsigned into LIST[10]. Both then feed the party amount in LIST[1]. Right after loading, the method also assigns `var root = xmlDoc.DocumentElement` and never reads it again.

Nothing is broken here. The trouble is that the code is hard to read. `ad` and `sla` tell a reader nothing, and the comment has to explain that status 1 rows split into additions and deductions. The party-total comment walks through "additions 5 and deductions 3", but the expression it describes still says `(ad) - sla`, so checking one against the other means translating names by hand. Sibling builders are getting the same kind of cleanup in this pass. The sales builder is moving `ftv`/`adfa` to `sign`/`xmlDoc`, the purchase-return builder is moving `fto` to `sign`, and the purchase-return and cash-sale builders are dropping their unused `tallymessage`/`root` locals. This file should follow the same naming.

I'm renaming to `additions` and `deductions` because those are exactly the words the existing comments use. The comments then line up with the code and need no rewording. I considered pulling the two LINQ sums into a helper, or swapping the null check for `?? 0`. Either would be a behaviour-adjacent edit mixed into what should be a pure rename, so I'm leaving both alone. The declarations stay `var`, so their inferred types do not change. The `sign` multiplication on LIST[9] and its absence on LIST[10] must stay exactly as they are. So must the order of terms in the LIST[1] expression, including `- (discCess)` and `+ (additions) - deductions`. The only change there is the identifiers.

Removing `root` is safe as long as nothing further down in the method uses it. I should search the whole method body for `root` before deleting it, not just the nearby lines. Every use of `ad` and `sla` also has to be renamed, with no stale reference left. If one is missed, the compiler will catch it. The riskier case is a local or field already named `additions` or `deductions` somewhere in the method, which would cause a clash or shadowing. I need to check for that too.

The right test for this is an output comparison. I would build the voucher XML from a fixed `details1` set both before and after the rename and compare byte for byte. The set should include at least one status-1 "+" row, one status-1 "-" row, and a case where one of the filtered sets is empty so the null-to-zero path runs. The assertions should check that LIST[9] carries the negated addition sum, LIST[10] the plain deduction sum, and LIST[1] the same grand total as before.